Once the report grid is bound, a report that arrives in two batches close together ends up as two rows, or the dispatched add fails on a duplicate key. A report id seen again should update its existing row instead, so the list stays correct.

After `_gridBound`, each new `ReportData` is handed to `Application.Current.Dispatcher.BeginInvoke` at Background priority. That queued callback is the only place that puts the entry into `dict_report`, and it does so with `Add`. Until the UI thread runs it, the worker thread cannot see the id in `dict_report`. If a later batch carries the same `fr.ReportID`, that lookup probably misses, and the report is queued a second time. The second `Add` then throws on the duplicate key, or a second row reaches `list_all_report`.

I'll write `dict_report[fr.ReportID] = reportData` on the worker right away, so the next batch finds it and takes the update path. Inside the callback I'll also switch `Add` to the indexer and set the entry again, because a refresh may have cleared the map between queueing and running. The list mutations stay on the dispatcher, since the collections are bound. A test should send the same report id in two batches before the dispatcher drains, and check that there is one row, that it is updated, and that nothing throws.